Restarting the basic timeout timer is not reliable. If the previous countdown has just elapsed, its Elapsed handler can still run after Start has cleared TimedOut, so a fresh timeout reports as already expired. A restart should always begin with TimedOut false, and only the new countdown should set it.

Today OnTimedEvent runs on a thread-pool thread. It sets TimedOut to true and stops TheTimer. Start sets Interval, calls Stop, clears TimedOut, then calls Start. The comment in Start assumes Stop keeps an earlier run from setting the flag. It does not. Stop only prevents future raises. A handler already dispatched to the pool still runs later and overwrites the cleared flag. Reordering the statements cannot close that window.

I'll take a lock on TheTimer in both places. Start will stop, clear and re-arm inside the lock. The handler will check Enabled inside the same lock and return without touching the flag if the timer is running again. That makes a stale handler harmless whether it runs before or after the restart. The Enabled check depends on AutoReset being false, so that a real expiry leaves Enabled false when the handler runs. I still need to confirm that in the constructor. A test should call Start while an Elapsed handler is queued but not yet run, and assert TimedOut stays false until the new interval passes.